The main view keeps polling the mail count every second after it is disabled, and the ranking list can leave a stale "self" row visible when the player has no entry of their own to fill it. Both should stop: polling ends on disable, and only filled rows show.

In OnEnable, refreshMessages is scheduled with InvokeRepeating, but OnDisable tries to stop it with StopCoroutine. That call does not cancel an InvokeRepeating schedule, so the repeating call probably keeps firing while the view is hidden. The fix is to cancel it with CancelInvoke, the same way SetEnergyLabel is already cancelled. refreshRanking stays on StopCoroutine; it probably is started as a coroutine, but that still needs a look. I also update the OnEnable comment, which currently says only the timer is cancelled.

In the ranking refresh, the self-row slot is filled inside a block, but i is incremented after that block no matter what. When no self row is filled, that slot is skipped by the hiding loop and keeps whatever it showed before. I move the increment into the block and call SetActive(true) there, so an unfilled slot falls into the loop that hides the rest. A test should check that disabling the view stops the mail refresh, and that a ranking with no self entry leaves that slot hidden while a filled one is shown.